The layout test that drags the inspector's tab onto the scene view's bottom edge releases it onto the scene view's content root, an object named in advance. A real drag lands on whatever is under the pointer. The test should drop where the drag ends, so it checks the actual hit testing. The dock panel also needs to be hit-testable across its whole area, so that a drop over it is caught.

Right now the test presses the inspector tab, drags toward a point a tenth of the height above the scene view's bottom edge, and then calls Release with sceneView.ContentRoot. That choice means the drop target is supplied by the test, not found by a raycast. The test would pass even if nothing at that spot could catch the release. That is a false positive I want to get rid of. In the player, DockPanel only adds a Panel, so probably nothing on the panel object is a raycast target. I'm giving the panel GameObject an Image as its background, so the whole panel area can be hit.

In the test I take the position that DragBy returns, look up the object under it with events.ObjectAt, and release onto that. I don't hard-code the panel or its content as the target, because which object is hit is exactly what's being tested. The existing assertions stay the same: the root becomes a vertical PanelGroup, with the inspector below. I'll update the comment to say the release happens over whatever lies at that point.